Calling StartSwitching on a VariableTexture more than once breaks texture loading. The first call works. From the second call on, the texture path it builds has the "Textures/" prefix and the subfolder repeated, so the texture is not found and blank-choice detection no longer matches. StartSwitching is meant to be callable from outside the component, so it has to give the same paths however many times it runs.

StartSwitching currently assigns `basePath = "Textures/" + basePath+subPath + "/"`, which overwrites the field with the expanded value. The existing comment already admits that a second call yields "Textures/Textures/...", and the same reassignment also doubles subPath and the trailing slash. Every path built afterwards reads basePath: the simple path compared against blankChoiceName, the SwitchTexture argument in the non-compound branch, and the compound path that joins choiceString and choiceStringTwo. All of them go wrong together on any repeat call. The method is public and commented as callable externally, so repeat calls are expected use, not misuse.

The fix is to build the expanded prefix into a local, fullBasePath, and leave the basePath field alone. All three path constructions then use that local. I could instead keep a "prefixed already" flag or check whether basePath starts with "Textures/". Both are fragile: subPath would still be appended again, and a later change to basePath or subPath by other code would not be picked up. Rebuilding from the unchanged fields on every call fixes both. Other code that reads basePath and relies on the mutated value probably doesn't exist, but it still needs a look. A test should call StartSwitching twice with the same choice and check that both calls pass the same path to SwitchTexture, and that blankChoiceName matches both times in the simple and compound branches.